The radar stops drawing spawned creatures once no quest NPCs are left, so every dot stays transparent. A single destroyed creature in the list also halts drawing for all creatures after it. Creatures should stay visible on the radar whether or not quest NPCs remain, and gone ones should simply be skipped.

In the Radar update, the code returns early when questNPCes is null or empty. That makes sense only for the quest part. Because it also returns on an empty list, the npces loop that follows never runs after the last quest NPC is gone, and every creature dot stays transparent. Inside that loop, a null entry in npces causes a return instead of a skip. So one destroyed creature hides every creature listed after it.

I keep the null guard on questNPCes, because RemoveAll needs a list. The empty check goes, since RemoveAll on an empty list is harmless. In the npces loop I turn the return into continue. I still need to check whether the quest-dot code below assumes a non-empty list, and whether dot indices such as n1 stay in step when an entry is skipped. A test should clear the quest NPCs, put a null creature into npces, and check that the remaining creatures in range still get coloured dots.